Several UI scripts still carry `using` directives that nothing in the file uses. Some other files still point at the old `Freeger.MadDogs` namespaces rather than `Evrino.MadDogs`. The import lists should be tidied so each file references only namespaces it actually needs, cutting noise and unused-namespace warnings.

This drag component in `Assets.Scripts.Game.UI.DataOwner.Components.Drag` imports `Assets.Scripts.Game.Artemis.Components.Common`, `Evrino.MadDogs.Artemis` and `Evrino.MadDogs.Game.Commands.Strategy`. I believe the body no longer uses any of them. The types it does use probably come from `Evrino.MadDogs.Game.Commands.Strategy.Playcards`, `Evrino.MadDogs.Game.Components.Strategy` and `Evrino.MadDogs.GameParameters`, and I keep those along with the Assets UI and sound imports. I'm not rewriting anything else in the file. A targeted cleanup is easier to review than a full reformat. Elsewhere I do the same pruning and move the remaining `Freeger.MadDogs` references to `Evrino.MadDogs`, including fully qualified names like `UnequipItemCommand`.

The risk is a type I assume is unused that actually resolves through one of these namespaces, such as an extension method or a name that would otherwise be ambiguous. There is no behaviour to test. The check is that the project still compiles cleanly in Unity with no new missing-type errors, and that the unused-using warnings for these files go away.